In silent mode, when the stored BBP print queue name matches no installed printer and no queue was active before, printer setup fails while assigning the stored print ticket. The job should fall back to the machine's default printer, so unattended printing still works.

In the silent-mode branch of LoadPrinterPreferences, when MISC.SilentMode is set and _BBPPrintTicket is not null, the code walks the available queues looking for one whose name matches _BBPPrintQueue. On a match it sets ActivePrintQueue and breaks. If nothing matches, ActivePrintQueue keeps whatever it had, and the existing comment admits it may still be null. The next statement sets ActivePrintQueue.UserPrintTicket, so a renamed or removed printer on a fresh run dereferences null and silent printing fails outright.

I'll add a null check after the loop. It logs the unmatched queue name and takes LocalPrintServer.GetDefaultPrintQueue(), and I'll update the comment to match. I'm keeping any earlier non-null value rather than always resetting to the default, because that is how the code already behaves when a previous queue exists. I still need to check that LocalPrintServer is set up by this point. A machine with no default printer probably still fails here. A test should cover an unmatched name with no prior queue, where the default queue is picked and the ticket is applied, and a matched name, where behaviour is unchanged.